Sending a deposit to QuickBooks fails whenever the stored session ticket is no longer valid, for example when it is stale, already ended or never started. Ending the old session throws and aborts the send, even though a fresh session is opened immediately afterwards. Deposits should still go through in these cases.

Before each deposit request, the code ends the session held in CommonUtilities.GetInstance().QBSessionTicket by calling EndSession on the shared IRequestProcessor4. It then begins a new session with BeginSession, stores the ticket back on the shared instance, and calls ProcessRequest. If the stored ticket is invalid (already ended, empty, or from a closed connection), EndSession probably throws a COM exception. That skips BeginSession and ProcessRequest, so a deposit fails only because cleaning up the old session failed.

Ending the old session is best effort. Its failure should not block opening a new one, so I am wrapping only the EndSession call in a try with an empty catch and leaving BeginSession and ProcessRequest unguarded. A real connection problem will then still surface from those calls. I am not adding a check on the ticket beforehand, because EndSession can fail for reasons a null or empty check would not catch. A test should pin down that a deposit is still sent when the stored ticket is invalid, and that a failure in BeginSession still propagates.